There is no end-to-end check today for replying to a tweet from the listening feed. I want a test of two things. Replying to a retweet should prefill the reply with the user the retweet mentions and post it prefixed with their handle. Submitting an empty reply should be refused with the standard failure alert. Without this, regressions in reply addressing or empty-reply handling would go unnoticed.

The existing tests drive a simulated phone. They sign in, tap elements, type and answer dialogs, then assert on the rendered screen text. The listening flow is already reachable through SignInTo with "Listening". I reach the retweet by narrowing keywords: I add "cake" and long-press to remove "sourdough" and "#oxfordfood". That leaves the "RT @cheshirecat" post visible. From the etc_icon sheet I choose Reply. The dialog should read "Reply to @cheshirecat", which shows that the addressee comes from the retweet's mention and not from the retweeter. After submitting "cake for everyone", the feed should show "@cheshirecat cake for everyone".

The second half covers the edge case. Answering Submit with no text must not post. Instead it shows the "Failed to Reply To Twitter Post" alert with error code "bird". Whether the app's validation really produces that alert for empty input still needs a look when the test runs. I keep both cases in one test so they share the same setup. No production code changes here, only this new test.